The scripted "click" and "slide" commands change a button's or slider's value without selecting it, unlike a real uGUI pointer press. Because of this, a menu test has to set the selection on the EventSystem by hand. Scripted presses should select the control first, as real input does, so tests can drive selection through commands.

Right now the "click" command invokes a button's onClick directly, and "slide" sets a slider's value directly, both inside UiEvent. Neither one touches EventSystem.current's selection. In uGUI a pointer press selects the control before the click or drag acts, so anything that reacts to selection, such as the menu's highlight of the selected slider (color and scale), never sees these scripted actions. The JobTests menu test works around this by calling EventSystem.SetSelectedGameObject on the quality slider itself.

I'll add a small generic helper in Commands that sets the selected game object and returns the control, so both commands can chain through it. That is simpler than duplicating the selection call in each lambda. Selection happens inside the same EngineHost.Step as the action. The test then uses "slide Quality 0" instead of the manual selection and drops its EventSystems import. It still pins the visual change: the volume slider goes back to white at scale 1, and the quality slider becomes gray at 1.15.